The promotion end date that gets built into the SQL depends on the Windows regional settings of the machine it runs on. On some locales SQL Server misreads the date or refuses to convert it. The promo-until value should be read the same way no matter what culture the host uses.

Right now promoSubejktPromoDo is a SQL Cast of a date plus " 23:59:59" to datetime. The date is DateTime.Now.AddDays(...) run through ToShortDateString(), using PromoDays or 3 when PromoDays is 0. ToShortDateString follows the current culture, so the text can be "dd.MM.yyyy", "M/d/yyyy" or other forms. SQL Server then reads that string using its own language and DATEFORMAT settings. The result can be swapped day and month, or a conversion error once the day is above 12. Forcing the format with ToString("yyyyMMdd", CultureInfo.InvariantCulture) gives the unseparated ISO form. SQL Server reads that form the same way for datetime under any DATEFORMAT or language, with the time part appended. A dash-separated yyyy-MM-dd would still be language-dependent for datetime, which is why I avoid it. This file needs a CultureInfo import if it doesn't already have one.

Both branches need the fix: the one where the Promocja field is set, and the PromoAlways branch. The Produkty code elsewhere builds StartPromo_Data with the same pattern, so it gets the same treatment. A test should run under a non-invariant culture, for example pl-PL or en-US. It should check that the generated string is "Cast('yyyyMMdd 23:59:59' as datetime)" with the expected date.